The color-adjustment settings in the OCR image binder (hue, saturation, brightness, the RGB and HSB channel values, brightness and contrast) only accept plain integers today. Users need to be able to enter more than a literal number in these fields, for example a value taken from a variable or expression. The settings should keep whatever text the user typed, so automation steps can supply these values dynamically.

The binder exposes Hue, Sat, Bri, RedHSB, GreenHSB, BlueHSB, Red, Green, Blue, Bright and Contrast as int properties backed by Get<int>() and Set(value). Because they are ints, the binder cannot hold anything a user types that isn't a literal number, such as a variable reference, so these values can't be dynamic. ColorAdjustType and ColorModel are enums and stay as they are. I will change all eleven numeric properties to string, backed by Get<string>(), and store the raw text. I won't try to keep an int plus a second text field, because that doubles the surface and the two could drift apart.

The cost is that parsing moves downstream. Whatever builds the color adjustment from these values now has to resolve and convert each string to a number when it runs. It also has to decide what happens with empty, null or non-numeric input. Views bound to these properties, for example sliders or numeric boxes bound to int, probably need a look, as does any saved configuration that stored them as numbers. Tests should check that typed text survives a save and reload unchanged, that numeric strings convert to the same result the old int values gave, and that bad input is reported clearly instead of silently becoming zero.